The site extractors in the HouseClient project use local variable names that say nothing about what they hold. Examples are hep_1180, he2, info22, he_pic03, dd_inner and tr, plus one Chinese-named local and a parameter named Listpager that shadows its type. This makes the scraping code hard to follow and maintain. The locals should get descriptive names, with no change in extraction behaviour.

In this extractor, hep_1180 holds the breadcrumb bar. The code first looks it up by the "p_1180 p_crumbs" class. If that fails, it falls back to the first top-level div inside the "content" div, which is held in he2. The name echoes a CSS class fragment and describes nothing, so I'm renaming it crumbBar and renaming he2 to contentDiv. The lookups stay the same: the class strings, the fallback order and the check that at least three anchors exist before column, community and area are read. Only identifiers move. I'm not restructuring the fallback into a helper, because that would mix a behavioural review into what should be a pure rename.

The other extractors get the same treatment. info22 becomes basicInfo, floorApart becomes houseType, dd_inner becomes listDiv, he_pic03 becomes pictureDiv, and the loop variable tr (which iterates ol elements) becomes entry. The Chinese local becomes item, and the string titleBlock becomes infoBlock. The GetNextPageUrl parameter becomes lowercase listpager so that it no longer reads like the type. Because the variables are locals, nothing outside each method is affected. Compiling is the main check. Existing extraction tests, if there are any, should give identical output before and after.